The SQL Server data access classes carry an upper datetime bound that does nothing. It is set to DateTime.MaxValue, and no DateTime can come after that, so the "is after max" half of the range check in ConvertValue can never fire. Comments in these classes describe a two-sided range check that the code does not really perform. Remove the dead bound and make the comments say what actually happens: only dates before 1753-01-01 are nulled or rejected.

Today the static constructor sets MaxDate to DateTime.MaxValue and MinDate to 1753-01-01. In ConvertValue, case 27 nulls or rejects a DateTime when StringUtil2.IsAfter(dt, MaxDate) or StringUtil2.IsBefore(dt, MinDate). Which of the two happens depends on ReplaceInvalidDatesFlag. Since MaxDate is already the largest value a DateTime can hold, the IsAfter test is always false, assuming IsAfter is a plain strict comparison. Only the lower bound does any work. I could keep MaxDate and just fix the comments, but a field whose check can never succeed invites misreading. I'll drop the field and the IsAfter call, and say in the comment that nothing lies past 9999-12-31 23:59:59.9999999. Behaviour does not change.

The same dead field and check exist in the DataAccess and ODataProvider variants of SqlServerDataAccess, so I'll change those the same way so they stay in step. Before deleting, I still need to check that nothing else in each file reads MaxDate or MaxDateTime. Tests should pin down three cases. A date just before 1753-01-01 is nulled when the flag is set and throws when it is not. 1753-01-01 itself passes. DateTime.MaxValue passes unchanged.